The block-interface storage code that checks a library element's version does not build. Its comparisons name `ValidationResult` members that do not resolve cleanly against the result type `CheckElementVersion` returns. I want these checks to build and to keep classifying a library version as latest, compatible or outdated.

In this method, `ModelHelper.CheckElementVersion` returns its result and the code compares it against a bare `ValidationResult.Latest` and `ValidationResult.Compatible`. The method's return type is `PlcLibrary.DOLExternal.ValidationResult`. The bare name probably resolves to some other `ValidationResult` in scope, or is ambiguous, so the comparisons fail to compile. Other callers have the same problem with `SUCCESS` and `OK`.

I'll fully qualify the type at each comparison rather than add a using alias. An alias would silently change which type every other `ValidationResult` in the file means. The enum also has to gain the names callers use. `Latest`, `SUCCESS`, `IsValid` and `OK` all become aliases of `Valid`, so a result of `Valid` takes the `Latest` branch and calls `ResetError`. I still need to confirm that `Compatible` exists in that enum. A test should check that an up-to-date library element resets the error and returns null, and that a compatible one reaches the `updateCompatible` branch.